When a second player joins a hosted multiplayer session, they should see the host's avatar carrying a name tag with the host's name, so they can tell who is who. The host's own avatar should still carry no tag on the host's screen. Today nothing checks the joining side, and a client joining as "Bo" should find the host's Male01-Player(Clone) wearing a NameTag that reads "Ann".

The M3_HostSpawnsItsOwnAvatarThroughBolt test only covers the host. It checks that the session is MultiPlayer and that the host is server, owner and attached. Its show then finds Male01-Player(Clone) with no NameTag anywhere in the output. I want to extend the same run so that a client named Bo goes back to 03_MainMenu, opens the join panel, clicks SessionStrip.JoinClicked and shows the scene again. That means the blanket "no NameTag in output" can no longer hold. I'll split the output at the first "> call UnityEngine" and keep the host-only assertions to the part before it. The joining side's assertion then looks after the last show for the avatar with CameraPivot and NameTag(Clone) under it, and a Name child reading "Ann", where the host's name probably comes from the u1:me@example.org user passed in.

Once a client joins, more than one BoltEntity exists. So in MenuTests M2_ListAndJoinTheHostedSession, the client's ownership check has to target BoltEntity[1] instead of the first entity, which is probably the host's. The runtime side still needs a look: the name has to reach remote avatars, likely through entity state, and the tag should be attached only when the entity is not owned locally. The test pins down both: no tag for your own avatar, and a tag with the right name for the other player.